In the admin page that lists API data for an account, local variable names are vague: `str` for the posted page id, and `s` and `en` for the parsed start and end dates. They make the query code harder to read and review. Give these locals descriptive names that match what they hold, consistent with the cleanup across other admin pages. Page behaviour must stay exactly the same.

The page load calls `BLL.AdminPub.cookie_session()` and loads `li1`. It takes `id` from the query string, and a non-empty posted `pageId` form value overrides it. Later it fills `start` and `end` with today's date when they are missing and converts both to `DateTime`. It then asks `BLL.GetApiData` for the count and the paged rows, using the username, id and that date range. The trouble is only readability. `str` says nothing about holding the page id, and `s`/`en` are easy to mix up or misread next to the `start`/`end` string fields.

I'll rename `str` to `pageId`, matching the form key it reads, and rename `s`/`en` to `dtStart`/`dtEnd`. The prefix keeps them apart from the string fields `this.start`/`this.end`; plain `start`/`end` would clash with those names. All of these are method-local, so no callers or markup need touching. Every use must be updated together: the empty check, the override assignment and both `GetApiData` calls. No logic changes, so the paging math and the empty-date default stay as they are. A test only needs to confirm that the same query string and form input still produce the same count, page count and rows.